The form is named LicensingForm, but its load handler still carries an older "LicenseMgr" name. The NlsException local in the error-message code is called lmex, which suggests a different exception type. These leftover names mislead anyone reading or searching the code. Behaviour must stay exactly the same: the form still refreshes the license view on load, and error messages still show.

The form sets this.Name to "LicensingForm", yet its Load event is wired to LicenseMgrForm_Load. That handler only calls UpdateLicenseView. Renaming it to LicensingForm_Load matches the form's name and the usual designer naming, so searching for the handler finds it next to the form. The handler name appears twice, once in the method declaration and once in the designer-style `this.Load += new EventHandler(...)` subscription, so both must change together or the build breaks. Before renaming I still need to check the rest of the project for other references to the old name, such as reflection or another partial file.

In the exception formatting code, the NlsException cast is stored in lmex. That reads like a leftover from some "license manager exception". I'll rename it to nlsex. It is used three times: in the try block for the Id and the Value, and in the catch for InvalidNlsMessageKeyException. All three must change. The try/catch stays as it is, because reading Id can throw when a message has no usable key. This is purely cosmetic. No test is really needed beyond confirming the form still loads, populates the license view, and shows both message-ID variants.